The MQTT test broker fixture and the Alexa/Wemo tests each pick a free loopback port with their own copy of the same TcpListener probe code. That duplication should be gone, so that every test project gets a free port from one shared place and stays consistent.

Right now the Broker constructor opens a TcpListener on IPAddress.Loopback, port 0. It reads the assigned port from LocalEndpoint, stops the listener, and uses that port for the mosquitto config. PHAlexaWemoTests has a private static FreePort with the same four steps. Both test projects already use the shared PowerHomeRun test harness, which starts the PowerHome process and waits for "PHPI_Enable: ". So I'll put one public static FreePort on PowerHomeRun and call it from both places. That beats copying the helper into a third file or making one test class depend on the other.

With the probe moved out, this file no longer needs the System.Net using. System.Net.Sockets may still be needed elsewhere in the file, so I'll leave it. The port is released before mosquitto binds it, so another process could take it in between. That race was already there and stays. Existing broker tests should keep passing unchanged.